Searching gminy with a comma followed by a space, such as "Nowa, 0201022", returns too many entries instead of just the one meant. Separators in a row should count as one break, so ordinary typed lists find only the intended units.

GetActiveGminy currently splits the trimmed input on each comma, space or semicolon on its own. So "Nowa, 0201022" gives "Nowa", an empty string and "0201022". The empty token becomes the pattern "%%", which matches any non-null value. Since "Nowa;bolesławiec" brings back two gminy, the tokens are probably OR-ed, and the empty token then matches everything. I will split with StringSplitOptions.RemoveEmptyEntries and update the comment. An empty input then adds no name condition at all. I need to check that the query still builds cleanly when there are no tokens.

ToString has a similar flaw with empty values: it always wraps NazwaDod in parentheses, so a missing value shows as "()". It should add the brackets only when NazwaDod is present. The test should check that "Nowa, 0201022" on 2019-06-01 yields exactly one gmina, with Kod "0201022".